The test project builds the same small helpers over and over. Several test classes each make their own MariaDB `Wrapper` set to MySQL syntax. Each one writes temporary files its own way: a fixed shared temp folder, a tick-stamped folder, a GUID folder, or straight into the temp root. The same is true of the message-box and reflection plumbing. Because of this the copies drift, and some tests can collide on leftover files. I want one common way to get a database wrapper and a fresh temporary file or folder, used by every test class. Test behaviour must stay the same.

In this file, `WrapperTests` has a private `NewWrapper` that builds a `Wrapper` from `TestDb.ConnectionString()` and sets `Database` to `Formatter.SqlSyntax.MySql`. `DFCacheTests` builds the same thing inline with a `With` initializer. `XmlTests.WriteXml` writes its price-list XML into a fixed `DorsazaXml` folder under the temp path, so that folder is reused across runs. `SecurityTests` makes a folder named `dorsaza_ser_` plus `Now.Ticks`. The other test files each carry their own versions too: a `MariaDb` helper, a GUID-folder `TempFile`, a byte-writing `NewFile`, and a `WriteFile` that drops files straight into the temp root. They also repeat the Application.Idle loop that closes windows and the reflection `Invoke` call, though only one copy unwraps `TargetInvocationException`.

I plan to put these in one shared test helper and call it from everywhere. Here that means `NewWrapper()` for the database, `NewFile(name, text)` for the XML file, and `NewFolder()` for the serialization folder. `Scratch` keeps calling `NewWrapper()`, so it should pick up the shared one without any edit. I'm choosing shared helpers over tidying each class separately because the copies already differ. For example, one window closer skips forms that existed before the call and another doesn't. That kind of drift is the real problem.

There are a few things to check. The old helpers set `Database` through different paths, `Formatter.SqlSyntax.MySql` and `DALVOTEC.Business.DataBase.Objects.Enums.SqlSyntax.MySql`. These are probably the same enum, but I'll confirm before the shared `NewWrapper` picks one. `NewFile` has to keep the file name exactly as given, because the designer tests depend on `.mrt` and `.mdc` extensions. It should put each file in its own fresh folder, so two tests using the same name cannot overwrite each other. That also removes the reuse of the fixed `DorsazaXml` folder. The compact tests wrote bytes rather than text, so the shared `NewFile` probably needs an overload for byte data. `Path` is still used in `SecurityTests`, so `System.IO` stays imported here. In the other files, imports that are no longer needed go away.

No new assertions are needed. The existing tests, such as the XML lookup, the cache row check, and the serialization round trip, already pin the behaviour. They must pass unchanged through the shared helpers, and running the whole suite confirms that nothing depended on the old folder locations.